Running the models, compliance checks or the lime recommendation from the crop rotation year component does not reliably recompute results for the freshly loaded farm and field. The results can come back stale even though the comments say these runs should recompute. Each of these runs should actually recompute, so users see up-to-date results after loading or editing.

Each of the three run paths in this component builds a RunModels with SnapPlusSettings.SoilLossOnlyMode and sets ForceUpdate to ModelUpdateType.Invalid. The nearby comments say "Update mode makes the run recompute". From the value's name, Invalid probably does not force anything, and may only rerun results already marked invalid. The comments in RunModels describe the same mismatch: a call that passes Invalid is labelled as running "with UpdateFromDataEntry". So the setting and its stated purpose disagree, and results are probably reused when they should be rebuilt. I still need to look at how each model treats Invalid and Force to confirm this.

The fix is to use ModelUpdateType.Force in all three places here: the general model run, the compliance run and the LimeRec run. I'm keeping the comments as they are, because they already describe the intended behaviour. RunModels has to change the same way in its nutrient-balance, PI and compliance stages for successFields and fieldsWoErrors. Otherwise the component would force a run that then falls back to Invalid internally. I'm leaving the default-mode and never-run paths alone. A test should load a farm with cached results, change an input, and check that each of the three entry points produces recomputed values.